The alarm log display serializer still refers to the half-size magnification and the "date not shown" option by names that no longer match the rest of the project. Other parts, such as the data log display and character input serializers and the data log properties dialog, are moving to one consistent naming scheme for these settings. This file needs to follow, so that the project builds against the unified enums and every part agrees on what "half magnification" and "no date" mean. Behaviour must stay exactly the same: title-row height and the date bits read or written must not change.

This serializer uses two enum values from the CDC layer. The title-row height calculation checks whether `alarmLogDisplayCDC.HeightMagnification` equals `eMagnification.MAGNIFICATION_1_2`. If it does, the multiplier is 0.5. If not, the enum's integer value is cast and used as the multiplier, then multiplied by 16 plus 1. The other value is `eDateType.NODATE`. Three switch cases use it to clear bit 0 of the date byte, for occurred time, repair time and confirm time. The three read paths also assign it when bit 0 is off.

The trouble is that these concepts have too many spellings across the codebase. In other part serializers, half magnification appears as `HALF`, `HALF_X` and `mHalfTime`, and one-times appears as `ONE_X`, `OneToOne` and `mOneTime`. The "date hidden" value appears as `DATE_HIDE` in the properties dialog and as `NODATE` here. The enums are being consolidated, so those spellings are collapsing onto names such as `E_MAGNIFICATION_0_5`, `E_MAGNIFICATION_1` and `E_NOT_DISPLAYED`. Once that happens, this file's old references probably stop compiling, so it has to move to the unified members.

The fix is a straight rename at each use site, and the logic stays as it is. One could keep the old names as aliases in the enum definitions. I'd rather not: aliases are what let all these spellings pile up in the first place, and switch statements with duplicate constant values fail to compile anyway. Another option is to replace the ternary with a lookup helper. Other serializers already have a mapping of that shape, but introducing it here would widen the change beyond a naming cleanup.

The title-height expression is the delicate part. It casts `HeightMagnification` to int and uses that as the multiplier, so the unified members have to keep the same underlying values. The comment says ×2 gives 33 and ×1/2 gives 9, and that must still hold. The half case is special-cased because its integer value is not 0.5. I need to confirm that `E_MAGNIFICATION_0_5` is the same member the old half name stood for, and not some other fractional entry. The same goes for the date side: `E_NOT_DISPLAYED` also replaces `DATE_HIDE` in the dialog. NODATE and DATE_HIDE must really have meant the same thing, otherwise merging them changes which combo index a stored part maps to.

Beyond this file, every other reference to the retired names has to be updated in the same pass. Some of them are in serializers I'm not touching directly, and the dialog uses `eTime.TIME_HIDE`, which is probably still pending. Some magnification members keep their old style for now, such as `mThirdTime`, `mQuarterTime` and `mFifthTime`, and the code still uses them. So I won't assume the whole enum is renamed. I'll build the solution and let the compiler catch any leftover references.

A test should check that the title height is unchanged at half, ×1 and ×2 magnification for non-outline fonts, using the documented values of 9 and 33. It should also check the date round trip for each of the three time items. Writing "not displayed" must clear bit 0 of the date byte. Reading a byte with bit 0 off must give back the not-displayed date type, and the time bits in bits 1 and 2 should decode the same way as before.